In GetContentForAsm, the local variable names assselfloc and strTest say nothing about what they hold: the assembly's file location, and the pillar name taken from the manifest module. That makes the method harder to read and review. They should get descriptive names, and behaviour must not change.

GetContentForAsm takes asm.Location and cuts it after the last directory separator to get the pillar root. It then strips ".dll" and ".exe" from the manifest module's ScopeName and passes that string to Utils.LocalizedContentPath. The names assselfloc and strTest hide what each value is. The second one is the pillar name; the same area also builds the "TotalCareSetup.{0}.Content" pillar node. So I'll call them assemblyLocation and pillarName. The existing pillarRoot and xmlDirPath already read well and stay as they are.

This is a local rename only. Each variable appears solely inside this method, so no callers or signatures are affected. I'll still check the rest of the method body for further uses of these two names so none is left behind. The same kind of cleanup is going on in sibling utility files, such as the ceement temp-file names and the web client variable. No new test is needed. The existing behaviour of the content path and pillar-root resolution should stay exactly as it is, and compiling is the main check.